The test host looks up "the first root object of the open scene" in four places, each written out in full. Two spellings throw when the scene has no root objects and two give null, so the copies already disagree and are easy to change inconsistently. I want that lookup defined once, so finding, printing and frame stepping all read the same root.

Right now `Find(string)` and `Print()` call `GetRootGameObjects().First()`, while `Frame` calls `FirstOrDefault()` twice. It takes the root before and after `Engine.Frame` and runs one more frame if the two differ. I'll put the expression in one static property and use it in all four places. It has to use `FirstOrDefault`, because `Frame` compares roots and must not throw during a moment when the scene has no roots. `First` would change that behaviour. Keeping it a property, not a cached field, matters: `Frame` depends on reading it fresh after the scene switches.

The one real difference is the empty scene. `Find(string)` and `Print()` used to throw `InvalidOperationException` there. Now `Find` hands null to the static `Find(GameObject, string)`, and I still need to check how that overload treats a null node. `Print` would fail on `Root.transform` with a null reference instead. Either way it is still a failure, which seems acceptable for a host that always has a loaded scene. In the test helper, `Text` repeats what `Get<T>` does, so it should call `Get<Text>`. Tests should confirm that `Find` still locates hidden objects, that `Print` output is unchanged, and that a command which changes scene still gets the extra frame.